Settings models for these plate readers still report the settings type as Normal (and in a sibling model as Maxline), while the reader interface is moving to a single Plate type. The models should report Plate, so every plate reader is classified consistently and callers branching on the type keep working.

Today this model's SettingsType override returns ReaderInterface.SettingsType.Normal. Further down, a block is guarded by SettingsType == Normal. Because the getter returns Normal, the guard always passes: fluorescence and unknown modes return early, while absorbance, luminescence and time-resolved fluorescence fall through and enable more settings. The reader interface is probably collapsing Normal and Maxline into one Plate value. Another model already has the same Normal getter, and the Maxline-based model returns Maxline and uses ReadMode.TimeResolved, which becomes TimeResolvedFluorescence.

I change the getter and the guard together to Plate. Changing only the getter would make the guard always fail and silently skip the per-mode settings. The comment above the guard still says "returns Normal", so its wording needs a look. Callers elsewhere that compare against Normal or Maxline probably need the same update. A test should check that these models report Plate, and that for absorbance the fall-through settings are still applied while fluorescence keeps the base values.